The test comments start with tags such as "J44/J1:" or "J4 (c):". Nothing in the test suite explains these tags, so a reader gains nothing from them and may be puzzled. Each comment should describe only the behaviour its test checks, in plain words.

In this test class, each test's leading comment opens with a code like "J44/J1:", "J1:" or "J4 (c):", and the sibling test classes do the same ("J8 (issue):", "J34 gate:", "J12-J18:"). The sentences after the codes already say what the user sees and does: starting on the FM TX tab and connecting, the connect box and workspace controls being clickable under Mono's X11 driver, and the upgrade notice showing both versions. The codes add nothing a reader can look up here and drift as tests move. So I drop the prefix and capitalise the first word that remains.

Where a prefix carried a short topic word, as in "J6 monitoring", "J34 gate" or "J8 rules", I keep that word ("Monitoring:", "Gate:", "Rules:") so the sentence still reads well. I change no test code or assertions, so the tests should pass exactly as before. What needs care is that nothing but comment text changes. I should also search the rest of the tests for leftover "J" tags so the style stays consistent.